The GetHashCode overrides on the Ebx value types all keep their running FNV accumulator in a local called `num`. The name says nothing about what the variable holds, so the hash methods are harder to read and review than they need to be, especially the long ones. This is the case in the request-data type with eighteen fields, among many others. Across the Ebx types, the accumulator should carry a name that says what it is. The change must be purely cosmetic. Every type has to produce exactly the same hash values as before, because field order and the mixing constants define those values.

In this type, GetHashCode seeds an int with -2128831035 and then folds each field in. That covers DataID, RequesterID, the title and subtitle string ids and arguments, Style, Priority, the four OverrideInput string ids, UserData1 and UserData2, Modal, PauseGameOnShow and UnpauseGameOnHide. Each step multiplies by 16777619 and XORs in the field's GetHashCode. The final step folds in SpecializeAudio and returns that result directly. The accumulator is named `num`, and that is the whole problem here. Nothing is functionally wrong, but the name hides the intent in a method this long.

I am renaming `num` to `hash` and leaving everything else alone. That means the same seed, prime, field order and expression shape, including the final return that mixes SpecializeAudio inline instead of assigning first. I considered some broader tidy-ups that the code invites. One is folding the repeated multiply-XOR into a helper. Another is switching to a framework hash combiner. A third is making the int and uint variants consistent, since some sibling types seed a uint with 2166136261u and cast at the end. Any of these risks changing the produced values or the overflow behaviour, and the task asks for a rename only. The sibling files that use explicit unchecked keep it, and the others rely on the project's arithmetic setting as they do now.

The same rename applies across the other Ebx value types so the naming stays uniform. That includes the multi-type file with several GetHashCode overrides and the uint-based ones. The existing comments about FNV mixing and field order still hold after the rename, so they need no edits. I should still check the remaining changed files for any stray `num` that the search misses. I also need to make sure no other local in those methods is already called `hash`, which would clash.

A test should pin the exact hash output for a fixed set of field values on this type. It should include values that force the multiply to overflow, so that any accidental reordering or change of constant shows up. It should also check that two equal instances still hash the same.